The help-resource builder's loop copies each article into a local variable purely so each lambda captures its own article. That copy is redundant in modern C# and the comment explaining it is misleading. Please tidy the loop so it reads plainly, keeping the same resources.

The loop over library.Articles assigns each article to a local named current and then builds an McpServerResource whose render lambda and metadata (UriTemplate from ArticleUri, Name, Title, Description, MimeType "text/markdown") all read from that copy. The comment says the copy exists to bind each lambda to its own article. Since C# 5, a foreach iteration variable is scoped per iteration, so a closure over article already captures the right element. The copy is noise, and its comment suggests a hazard that no longer exists.

I'll capture article directly in both the lambda and the initializer. I'll keep the comment's note that URIs and names come from the article Id, so duplicate Ids would collide. That note is still true and still worth flagging. Behaviour should not change. A test should build resources from a library with several articles and check that each resource renders its own article's content, not the last one's, and that each has the right URI and name.